The AI move-timing code is hard to read because its local names are misleading or cryptic. A variable called `tenFrames` actually holds the number of frames that fit into the mistake interval, which varies with frame rate. The closest-interval search uses `ind` and `i` for an index and a time interval. The names should describe what they hold, and behaviour must stay exactly as it is.

In the chance check, `tenFrames` is computed as `mistakeValue / Time.deltaTime`. That is the count of frames in the interval, not ten of anything. The comment right beside it already says so, and the comment below works an example at 60 fps, where the count is about nine. Anyone tuning the AI could read the name as a fixed constant and misjudge how the chance scales with frame rate. I'll call it `framesInInterval` so it matches the comment. The formula `distanceRatio / framesInInterval` stays the same, and so do the early `instantly` return and the comparison against `Random.Range(0f, 1f)`.

In the loop over `properTimeIntervalToMove`, `ind` becomes `index` and `i` becomes `timeInterval`. The name `i` usually means a loop counter, but here it is the interval element whose `.x` and `.y` hold the start and end times. I'll keep the control flow as it is: the `distance` seed of 10000f, the strict `>` and `<` checks, the early return of the index when the time falls inside an interval, and the -1 fallback. I considered a foreach or LINQ rewrite but decided against it, because the early return needs the index and I want this to be a pure rename. The companion rename of `GetRandomize` to `GetSeasonalChance` follows the same idea. Existing behaviour tests, if any, should pass unchanged. In particular, the returned index must be identical for times inside, between and outside the intervals.